ContainerMetadataFile and ZipBasedContainerBuilder each expose a public property (FileName, Extension) that is only ever set in the constructor and used inside the class. Callers can read details that are not part of the contract. Narrow the public API so these stay internal.

Right now ContainerMetadataFile stores its constructor argument in a public FileName property with a private setter. Read and Write use it to pick the file in the IContainerStore. ZipBasedContainerBuilder does the same with Extension, which GetNames, Get, Delete and Rename use to build or strip names. Neither class changes the value after construction, so what they need is a private readonly field. A get-only auto-property would also stop writes, but it stays public, and the point is to remove these from the API surface.

I replace each property with a private readonly field, _fileName and _extension, and route every internal use through it, keeping the existing logic unchanged. Removing a public member can break callers, so I still need to search the solution for outside reads of FileName or Extension and fix them. The existing tests for metadata read/write round-trips and zip name listing, get, delete and rename should pass unchanged.